The BubbleManager list that holds the pooled top-row markers for the collect-chesses mode is called `top_nume`. The name says nothing about what the list holds and confuses anyone reading the pooling and refresh code. Give it a clear, descriptive name. Behaviour must stay exactly the same.

BubbleManager keeps a private `List<GameObject> top_nume`. `initTopNum` fills it with 11 instantiated `SavaAnimation_dogbone` markers the first time it runs, and on later loads it just hides those 11. The collect-chesses refresh uses the list to show or hide each marker depending on whether row 0 has a bubble, and it positions each one with `Misc.IndexToPosition`. The win and ad paths show all the markers or animate them through `TopBallAnimation`. The name "nume" is unclear and the doc comment only repeats it. I'm renaming the field to `top_markers` everywhere it is used, including that comment.

BubbleManager is a partial class split across several files, so every part that touches the field has to change at once or the build breaks. The logic stays as it is, including the fixed count of 11 in `initTopNum`. No new test is needed beyond confirming the project compiles and that collect-chesses mode still shows and animates the top markers.